The text-mesh bundling component keeps its child text meshes in a field called `tm_cd`, a cryptic abbreviation that readers must puzzle over. Rename it so the purpose is obvious at a glance, as part of a broader readability cleanup. Behaviour must stay exactly the same.

The component caches its own tk2dTextMesh in Awake. It also collects every tk2dTextMesh in its children, inactive ones included, into `tm_cd`. Later it pushes the same `text` string to the main mesh and to each cached child. Nothing about that is broken. The only problem is the name `tm_cd`, which doesn't say what it holds. I'm renaming it to `tm_children` because it mirrors the existing `tm` and matches the GetComponentsInChildren call that fills it. Other files are getting the same treatment, with unclear locals like `char_` and a misspelled buffer name being replaced.

The field is private, so references to it are probably all in this class, though I'll grep to be sure. I'm keeping the null check and the loop exactly as they are. That includes the fact that GetComponentsInChildren also returns the component on this object itself, so `tm` receives the text twice. Changing that would be a behaviour change, which is outside a rename. There's no new logic to test. A successful build is the main check, plus a quick run confirming the children still mirror `text`.